When login succeeds but the follow-up step that fetches customer details fails, the login screen swallows the error. Nothing happens, and the user is not told anything. Failures after authentication should surface like any other login error. The user should see the "Ooops" message and the common exception handling, so that a broken post-login fetch is visible rather than silent.

Today the login handler awaits Task.Run of Authenticate and chains ContinueWith(PostAuthenticate) with NotOnCanceled. The await only waits for the continuation. Because PostAuthenticate is async, the continuation's result is an inner Task that lands in `t` and is never awaited. Any exception PostAuthenticate throws stays in that inner task, so the NoConnectivityException and general catch blocks never see it. The fix is to await Authenticate and then await Task.Run(() => PostAuthenticate()). Task.Run unwraps an async lambda, so the exception reaches the handlers. I prefer this to adding Unwrap to the ContinueWith chain because it is simpler to read. It also drops NotOnCanceled, which only guarded against a cancellation that this code never requests.

Once exceptions propagate, the catch block has to tell the user. My understanding is that a failed customer-details fetch sets viewModel.IsValid to false and LoginError before rethrowing. That needs checking in PostAuthenticate. So the catch shows the same alert AfterAuthenticate would, then calls HandleCommonExceptions. A test should make the details fetch throw and check that the alert appears and the button is re-enabled.